When "Picked flowers visible" is switched off while a planted flower is still shown shrunk after being picked, the flower stays small after it grows back instead of returning to full size. Turning the setting off should not leave planted flowers stuck at the picked size.

Right now the whole routine returns early when Plugin.PickedVisible.Value is false, alongside the checks for Plantables.IsFlower, a missing m_hideWhenPicked and Planted(m_nview). That early return skips the branch that restores the stored full scale, not just the shrinking branch. So a flower shrunk while the setting was on keeps its small transform once the setting goes off, even after it regrows and is no longer picked.

I'll drop the setting from the early return and instead require it only in the condition that shrinks: PickedVisible and m_picked and m_enabled != 0. With the setting off, the code then falls through to the restore path, which brings back the full scale. Only the shrinking depends on the setting; restoring runs regardless. The test should pick a planted dandelion again, turn the setting off, wait for regrowth, and check that it lists at scale 1.